Two problems in the main UI. When the version check finds a newer release and the user agrees to download it, the browser opens a hard-coded downloads page and ignores the configured "Website" setting. Separately, dropping text onto the window in edit mode with no project open should be harmless.

In the version-check handler I already read `website` from ProjectManagerSettings, with the vendor site as its default. The URL passed to startBrowser is still a literal, though, so anyone who changes the Website setting gets sent to the default host anyway. I'll build the URL as website + "downloads.html". This assumes the setting value ends with a slash, as the default does. A value without one would join badly, so I'll probably note that or check how the setting is documented.

In the drag-drop text branch, the check only looks at edit mode and the edit_notes permission before calling _manager.CurrentProject.AddNote. With no project loaded, CurrentProject is presumably null and that call throws. Adding a null check on CurrentProject to the same condition makes the drop fall through instead of crashing. Tests should cover a drop with no project open and the download URL built from a custom Website value.